When a picked quantity is confirmed against a case, nothing stops it from exceeding what that case actually holds according to its LPN detail rows. Over-picking a case should be refused with a clear message, because otherwise picked stock no longer matches the case.

Today this service class checks nothing about a case's LPN detail before a quantity is accepted for it. I'm adding a private check that loads the lpn_detail rows whose TO_CASE_ID is the case and sums their QTY, counting a null QTY as zero. If the qty passed in is larger, it throws a BusinessException. The message names PICKED_QTY and compares the qty with the case id and the case total. When the case has no detail rows at all, the check passes, so cases that were never tracked by LPN detail keep working as before. A qty exactly equal to the total is allowed, because the comparison is strict.

The helper is private, so it still has to be called from the pick or confirm paths. I need to check which callers those are, and that they pass the case id matching TO_CASE_ID.

Tests should cover these cases:
- a case with no detail rows passes;
- a qty equal to the sum passes;
- a qty one unit above the sum throws;
- null QTY rows count as zero.